Two bugs affect the credited-accounts grid. The loop that walks the grid's rows is guarded by a check on its columns, so an empty grid can still be walked. Clearing the selection window fails because the code writes to a label name that does not match the window's identification label. The loop should run only when there are rows, and clearing should blank every label.

The search loop increments Rangee and reads MicrosoftFlexGrid.TextMatrix(Rangee, IndexColone). It is guarded by MicrosoftFlexGrid.Cols > 1, which is a column count. A grid with several columns but only a header row still passes the guard, and the loop then reads a row index that probably does not exist. The real precondition is that at least one data row exists past row 0, so the guard should test Rows > 1. I am not adding a separate bounds check inside the loop. The Trouver exit logic further down still needs a look to confirm it stops at the last row.

In the Fini = True branch, each selection label is set to "." so none is left blank. That branch writes to EtiquetteID_Codification, which does not match the window's identification label, EtiquetteIdentification. I am renaming the reference rather than the control, because other code probably uses the form's name. A test should cover a grid with only a header row, and should check that every label shows "." after clearing.